Ping latency stops being measured once the machine has been up long enough that the system tick count turns negative: replies are counted as answered, but the estimate never updates. The chat log line for a ping reply also omits the measured seconds. A timer also seems to keep running after the connection is torn down. All three should be fixed.

In OnPingAnswer, a non-positive m_nPingTickCount means no ping is outstanding, and the field is reset to -1 after each reply. But m_nPingTickCount probably holds an Environment.TickCount value taken when the ping is sent, and that value wraps to negative after long uptime. From then on, the "> 0" check rejects every real ping. I will make 0 the sentinel, test "!= 0", and reset to 0. The subtraction Environment.TickCount - m_nPingTickCount still gives the right elapsed time across the wrap under unchecked int arithmetic. One edge case: a ping sent when the tick count is exactly 0 would look like no ping. That is rare, but the sending code still needs a look to see whether it should avoid storing 0.

The string.Format call has no placeholder, so the dTicks * 0.001 value is silently dropped. Adding "{0}" fixes that. In the teardown path, only the reconnect timer is disposed, so I will call DisposeTimer there too, so the other timer, probably the ping timer, stops firing on a dead connection.

A test should set a negative outstanding tick count and check three things: m_lastPingTime changes, m_nConnectQueriesAnswered increments, and a duplicate reply leaves the estimate unchanged.